In NewGame, the path to the single per-player marker file under User is held in a variable called `files`, in both places that create it. The plural name suggests a collection, which misleads anyone reading the code. It should be renamed to say what it holds, with no change in behaviour.

In two places, NewGame builds a path from Application.persistentDataPath, "//User//" and nameText.text. The first place also sets PlayerDataManager.intance.playerData.PlayerName. Both then create an empty file at that path if File.Exists says it is missing. The comment there says this empty file is what lets MainLoad enable Continue. The local is named `files`, but it holds one path string for one file, so someone skimming could think it is an array or a directory listing. I'll rename it to `userFile` in both blocks, since that matches the User folder and says it is a single file.

This is purely a rename. The path expression, the existence check and File.Create(...).Close() all stay exactly as they are. Each variable is local to its own block, so nothing outside this file refers to it. The only thing to check is that the code still compiles. No behaviour test is needed beyond confirming that the marker file still appears for a new player name.